Clean up compiler noise and small redundancies in the effect and rendering code. Several places assign a new component or an instantiated object to a local that is never used, and one lookup wraps a name in a pointless format call. Behaviour must stay identical.

In DCJManager, AddEffectRoot stores the result of AddComponent<EffectRoot>() in a local er that nothing reads, so the compiler warns about an unused variable. The lookup of the owner object passes EffectMgr.OwnerName through string.Format with a single "{0}" placeholder. For a non-empty string that just reproduces the string, and the IsNullOrEmpty guard already rules out null and empty, so calling GameObject.Find with the name directly finds the same object with less noise.

The same unused-local pattern appears in CharacterRenderManager with SetCameraShaderVariants. SpawnManager.Instantiate keeps its result in a temporary before returning it. I'm tidying all three together so they stay consistent. Dropping a local does not affect whether the component gets added, and the returned object is unchanged. No new test is needed. A check that the effect still attaches to the owner found by name is enough to confirm nothing moved.